The preprocessor statement pass, which rewrites raw C++ statements into the normalized form the later passes read, has no tests of its own. Its enum handling is also wrong. The checks that should recognise an anonymous enum instead match named enums (such as `enum Color`) and plain enumerator lines. We want anonymous enums to collapse into bare integer constants, and named enums to pass through untouched. The other normalizations and the commented-out `static_assert` note should be pinned by tests, so later passes can rely on them.

`CanBeEnumConstantDefinition` currently strips a typedef and matches anything that starts with an optional `const` followed by `enum`, so it fires for `enum Color` as well as for a bare `enum`. `CanBeIntegerConstantDefinition` matches enumerator-shaped lines: a name, optionally `= value`, with commas between entries. That means a line like `Red` inside a named enum looks like a constant definition. Both predicates are meant to single out anonymous enums, whose enumerators only name integers. As written, the converter probably cannot tell `enum { MAX = 3 };` apart from `enum Color { Red };`.

I'll narrow both predicates to the opening of an anonymous enum. For the integer case that is `enum` alone or `enum {…`. The enum case also allows an underlying type such as `enum : unsigned {`. I considered keeping the enumerator-line pattern and adding a "not inside a named enum" check. I'm not doing that, because it would require tracking state across lines, while the opening line already says everything. The converter also reads bracket helpers from `Common` (`FindClosingParen`, `FindOpeningParen`, `FindClosingBracket`, `FindClosingAngleBracket`, `GetSubStringInBetween`, `GetArgumentList`). I'll supply these as thin forwards to `Brackets` so the converter can reach them.

The tests call `ConvertPreprocessorStatements` directly. A theory covers one-line rewrites: digit separators, `if(1)`, range-for spacing, `__stdcall`, the `struct` prefix on a variable, `(*fp)(`, ternary spacing, `INT_MAX`, the redundant vector constructor, lambda spacing, `::g`, and deleted operators and forward declarations that collapse to empty. A separate fact feeds a multi-line input joined with `\r\n`. It checks that `static_assert` is commented out with a note on the first line, that the anonymous enum's braces vanish so only `MAX = 3` remains, and that `enum Color` survives intact. Lines carrying the converter marker are filtered out so the note text doesn't make the test brittle.